The login screen's view model keeps every bindable property (user name, password, OTP, PIN, status, the expanded/visible flags, the pending-login flag and so on) in a shared string-keyed bag of boxed values, read back with a cast. This makes each get and set a lookup plus a box or unbox. A type mismatch only fails at run time. The real state is also hard to see in a debugger. I want the view model to hold its state in ordinary typed storage. Every property must keep its current default, change notifications, dependent-property notifications and command re-evaluation exactly as they are.

Right now the view model stores each notifying property in a Dictionary<string, object> called values. A private Get<T> looks the value up under the caller's member name and returns default(T) when there is no entry. A private Set<T> compares the new value with Get<T>, writes it into the dictionary and raises NotifyPropertyChanged when it differs. Most of the properties from ExternalLoginSource through SetupDisplayCode go through this pair, including the ones whose setters do extra work. For example, SignUpAllowed re-evaluates SignUpCommand, LogInPending re-evaluates the login commands, and PIN, PINAccountName, HelpVisible, EmailLoginExpanded and ProfileConsentViewContext notify their computed companions.

The cost and fragility both come from the string key and the object cast. Every read of a bool or string hashes a name and casts the object back. The (T) cast would throw at run time if two properties ever shared a name with different types. In the debugger the state sits hidden in a dictionary rather than in named fields. None of this buys anything here, because the set of properties is fixed at compile time.

I'll give each property its own private backing field next to it, named after the property with a leading underscore. I'll replace the helper pair with one Set<T>(ref T field, T value, [CallerMemberName] string propertyName). It compares with Equals(field, value), assigns, and notifies. I'm keeping CallerMemberName, so the notification still carries the property name without extra arguments. I'm also keeping the existing extra statements in each setter, such as the CanActionInvalid calls and the NotifyPropertyChanged calls for UserConsentViewVisible, EmailLoginButtonVisible, LoginPageVisible, PINValidated and PINUserSelected. I considered keeping a Get-style accessor over fields, but a plain field read is simpler and needs no name. Code already forwards to SetupDisplayCode and can stay as it is.

The behaviour should stay identical. An unset entry used to read as default(T), and an uninitialised field reads as the same default: false for the bools and null for the strings and the consent context. Setting null on a property that was never set used to compare null with null and skip the notification, and it still will. Setting the same value twice still notifies only once. The comparison still goes through object.Equals, so string equality remains by value. One risk is a copy-paste slip that passes the wrong field to Set. The name in the notification would still be correct, but the wrong storage would change. I have to pair each field with its own property carefully.

Once the dictionary and Get<T> are gone, nothing else in the class can use them. I need to search the class for any remaining Get< or values references, and for any reflection or serialisation that relied on the bag. I expect none, but I'll check before deleting. Other view models in the project may still use the older pattern, and converting them is outside this task.

A test should pin down the notification contract per property. A first change raises PropertyChanged with the property's own name. Re-setting the same value raises nothing. The dependent names fire alongside, for example HelpVisible also raising LoginPageVisible, and PIN also raising PINValidated. It should check the defaults before any set, such as LogInPending false, UserName null and UserConsentViewVisible false. It should also confirm that changing LogInPending and SignUpAllowed still prompts the commands to re-query whether they can run.